The drag-and-drop item scripts for the bag/shop containers each reference the spring-back component by its current type name. That component now goes by a new name, and every script has to refer to the same type. Otherwise the project breaks, or released items stop springing back and stop settling correctly into the cell they are dropped on.

Right now, when the item is released, DragItem starts an xSpringPanel through xSpringPanel.Begin. It passes the game object, m_BeginDragPos, a strength of 13 and an xSpringPanel.OnFinished callback pointing at onSpringPanelFinsh. It then reparents the item under m_ScrollPanel. When the spring finishes, onSpringPanelFinsh looks up the xSpringPanel with GetComponent and destroys it. xDragItem follows the same pattern, and it and xGrid also remove the spring on a successful drop so the item does not slide back.

I'm switching all of these to zSpringPanel together. The type is looked up by GetComponent in several scripts. If one script added one type while another searched for the other, the lookup would come back null. The drop would then leave the spring running and the item would slide back. I'd rather have every reference point at one type than keep an alias or subclass under the old name. I still need to check that zSpringPanel.Begin keeps the same parameter order and that its OnFinished delegate has the same shape. A test should check two things. First, an item released without a drop returns to m_BeginDragPos and has no spring component left afterward. Second, an item dropped onto a grid stays in its new cell.